A ternary-style node whose first block is empty loses that block during Simplify. Formatting the node in Block mode then fails, although other modes print the empty-block text. Block mode should print the empty-block text too, so a simplified tree always formats.

Simplify drops the first child when its akf() count is 0 and calls SetFirstChild(null). The existing comment admits that Format in Block mode still dereferences that child. The non-Block path in Format already guards against the missing first block and prints the empty-block text. The Block branch calls GetFirstChild().Format(DisplayContext.Block) with no check, so it fails on a null child. The fix is to make the Block branch print the same StringResources.oy(-1466196542) text when the child is null.

I could stop Simplify from dropping the block. But other code probably relies on the null first child, and the test asserts GetFirstChild() is null afterwards. So I am keeping the drop and fixing the formatter instead. Both comments need updating to match. A test should simplify a node with an empty first block, whether or not the third child is dropped, and check that Format(DisplayContext.Block) starts with the empty-block text.